The data-access status enum has had its connection-failure member renamed from ErrorInConnectionString to CanNotAccessDB, because the failure means the database cannot be reached, not only that the connection string is wrong. The business-layer mappers still use the old name and no longer build. They need to compile and keep mapping this failure to the same BLL status.

This file has two switch statements that turn DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. Each one still names OperationStatus.ErrorInConnectionString, which is no longer the DAL member's name. The BLL result for that case is ComponentStatus.ErrorInConnectionString, and I keep it. Renaming the BLL side as well would spread into every caller and every UI check that reads ComponentStatus, and the only aim here is to follow the DAL rename. So in both switches I change only the case label to CanNotAccessDB, and the returned value stays the same.

The same switch appears in many BLL classes: the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar mappers, the BLL.Setting and BLL.Pay ones, and the BLL.Anbar form with the parenthesised case labels. All of them need the same one-label change so the solution builds. I still need to search the project for any other use of the old name, such as comparisons outside a switch. A test should check that an OperationStatus.CanNotAccessDB result from the DAL comes out as ComponentStatus.ErrorInConnectionString in both mapping methods of this file.